Every admin test class has to build its own logged-in admin browser. This class has a private helper that creates a Browser for the site and logs it in, and the other admin test suites that are being written need the same few lines. Logging in as admin should be a single shared call that takes the site and hands back a ready browser. It should also work for a member other than admin, given a name and password. That keeps the suites short and consistent, and a change to how login works only needs editing in one place.

Right now AdminContentTests has a private Admin() method. It news up a Browser on the fixture's site, passes it to Login.Admin(b) so that browser gets logged in, and returns it. Each test (bulletins, polls, links, keywords, topics) starts with var b = Admin(). The helper itself is fine. The problem is that it lives inside this one class, and the new admin suites for menus, classes and site pages all need the same thing.

I'm changing Login.Admin so it accepts the Site, creates the Browser, logs it in and returns it. Every suite can then write var b = Login.Admin(site) without wrapping it. I'm not moving the wrapper into a shared base class or fixture. The tests already pass the site fixture around directly, and a static login entry point fits that better than inheritance. AdminClassTests can even call it from its constructor to keep a single browser as a field. The site-maintenance tests also need to log in as a restricted member. So I'm giving the same method optional name and password parameters, which keeps admin as the default with no arguments. Whether the default password belongs inside Login or is passed in I still have to decide where Login is defined.

In this file the change is mechanical. I delete the private Admin() and replace each var b = Admin() with var b = Login.Admin(site). Nothing else in the tests depends on the helper. InRow and the assertions stay as they are, and the links test still inserts its pending link through site.Sql before logging in. There may be other callers of the old Login.Admin(Browser) form elsewhere. I need to find them and either convert them or keep that overload. If some test creates a browser, does anonymous requests first and only then logs in, dropping the overload would break it.

One edge case is that the new overload must return a browser that is actually logged in, with the admin session cookie in place, before the first admin page is requested. Otherwise every test would get bounced to the login page and its submissions would go nowhere. Each call also has to return a fresh Browser. Tests in the menu suite keep an anonymous visitor browser next to the admin one, and sharing one instance would mix their sessions.

Existing tests cover the refactor here, since all five content tests go through the new call. I don't need a new test in this file. The site tests supply the check that matters: logging in as editor with a custom name and password shows that member's group rights on admin_main.aspx, and after the admin logs out admin_main.aspx redirects back to admin_login.aspx. That confirms both the parameters and the session handling of the shared login.